In the remarking document window, the collapsed product details section does not reliably show what the operator entered or what is still missing. A document can be sent with a manual TNVED that is not 10 digits, which then gets dropped silently. It can also go with a declaration or certificate lacking its number or date, or with a half-filled primary document. The collapsed header should summarise the entered details and flag any gaps. Sending should stop with a clear reason when they are incomplete, so operators don't submit documents that lack required data.</reasoning_effort>

Today `ProductDetails_Changed` routes every field change to `UpdateProductDetailsState`. The comment above it says the entered details should be visible in the collapsed header so the operator doesn't get hidden fields wrong. I need that method to build a real summary: the TNVED source, the certificate type with its number and date, and the primary document number. When something is missing, the same text should instead list what still needs filling in, and the badge border should switch to a warning brush. Sending probably only checks the code check result (`_validated` with `BuildValidationErrorMessage`) and the remarking date, so incomplete product details slip through.

The root issue is that the rules for "complete" live implicitly in `BuildDocument` and `CatalogFlags_Changed`. `BuildDocument` drops a manual TNVED that isn't 10 digits and sends the number and date for declarations and certificates. It also sends a typed primary document type even when its panel is hidden. I want one method, `ProductDetailsProblems`, that returns the list of missing pieces. The header and the send check then both read from it, and the two can't drift apart. Writing separate checks in the send path would be simpler but would let the header say "all fine" while sending fails, or the reverse.

For certificate types I need a single answer to "does this type carry a number and date". Types with codes `POINT_REMARK_PERMIT`, `POINT_REMARK_DOCUMENT` or an empty code don't. Everything else does. I put that in `CertificateDetailsShown` so the summary and the problem list agree. It should match what `CatalogFlags_Changed` shows, and I still need to confirm that against its code.

Edge cases are where most of the care goes. Change events fire during XAML loading, before all named elements exist. I guard on `CatalogDocumentsStatusText` being null because it is the last element in the expander, so its presence means every field is there. When `TnvedFromCatalogCheck` is on, the summary counts the catalog rows whose TNVED passes `IsTnved10` out of all codes. A manual TNVED is only flagged if non-empty and not 10 digits, since an empty one is allowed. The primary document is checked when its checkbox is on, and also when a type is typed in, because that type gets sent regardless. In that case the type, number and date are all required.

`ValidateForm` then throws `InvalidOperationException` in order: the check result, then the missing remarking date, then product problems prefixed with "Заполните сведения о товаре: ". The send path has to call it, and whatever catches those exceptions should show the message to the user; that still needs a look. The XAML must provide `ProductDetailsStateText` and `ProductDetailsStateBadge`, plus `WarningBorderBrush` and `BorderBrush` resources, or `FindResource` will throw. Other inputs such as the certificate combo, both date pickers and the primary fields also need their change events wired to `ProductDetails_Changed`, or the header goes stale.

A test should pin down the `ProductDetailsProblems` output for several cases. An empty manual TNVED gives no problem, while a 9-digit one gives "ТНВЭД из 10 цифр". A declaration without a number or date produces both entries, while the permit and document codes produce none. A typed primary type with the panel unchecked still demands the number and date. A fully filled form yields an empty list, and the header then shows the joined summary instead of the "Заполните" text.